A team created on the new-team page does not come back whole when it is opened for editing. Its participators, managers (with their names), status and completed percent do not appear in the edit form. Creating a team should store these the same way the edit page saves them, so the edit form shows what was entered.

The edit page's save path does several steps inline. It updates team (subject, content, course from ToId) and team_progress (title, completed_percent, status). It then marks the old team_participators and team_managers rows as deleted and inserts one row per id. The ids come from splitting ParticipatorId and ManagerId on commas, skipping empty and non-numeric pieces. The new page reads back intTeamId but does not bind ParticipatorName or ManagerName, and it probably never writes those rows. I could copy the loops into the new page, but then the two pages would drift apart. So I move the logic into a protected SaveTeam on the shared base class, with a small TeamUserIds helper for the split. Both pages call it, and the new page gains ParticipatorName and ManagerName bind properties.

The helper has to drop the empty piece after a trailing comma, as in "1,", and handle null input. int.Parse on strCompletedPercent still assumes a number is posted. A test should post the new page with members, managers, "In Progress" and "25", then open edit for that team. The page should show no "Error", and each posted id, name, status and percent should appear as a form value.